Across the checklist business classes, many methods take a parameter named just `id` or `configId`. A caller can't tell which record the number refers to: a configuration node, an execution, a question, or a move target. Parameter names should say which entity they identify, so that callers using named arguments and people reading the code don't mix them up. Behaviour must not change.

In this class, `GetObsColumns` and `InsertServiceConfiqObsColumns` take `configId`. It is used in three places: as the filter on `ID_PI_ChecklistConfiguration` in the query, as the lookup passed to `BLCheckListConfig.GetChecklistConfigurationData`, and as the value stamped onto every column before `DataHelper.Save`. The abbreviation is the mild case here. Elsewhere, a bare `id` is what actually hides the meaning. I'm renaming to `configurationId` so it matches the name `GetChecklistConfigurationData` will use for its own parameter. That way the same concept carries the same name across the classes.

Only parameter names change. Every query string, the early `Return 0` for an unknown node, and the `LongCount` over successful saves stay as they are. Positional callers are unaffected. Callers that pass `configId:=` by name would break, so I still need to search the project for named-argument uses and update them. It probably also makes sense to pick the name per method by what it really identifies rather than applying one rule everywhere; `CheckReportTemplate`, for instance, takes a question ID. Existing tests should pass unchanged. A small test is still worth having to pin down that an unknown configuration returns 0 and that saved columns carry the given configuration ID.